The KNXIPRouter class uses field names that give no hint of what they are for. The yellow brush is called `b`, and the two fields that choose which label ("I" or "II") is drawn on each half of the router are called `sGate1` and `sGate2`. Anyone reading the drawing code or FlipConnection has to trace how these fields are used before the code makes sense. Please give them descriptive names and update the doc comments that mention them. Behaviour must stay exactly as it is: same labels, same dot positions, same flip semantics.

Today the router class keeps a static yellow SolidBrush named `b`. The draw routine uses it to fill small ellipses marking occupied gates, one at a quarter of the symbol height and one at three quarters. Two uint fields, `sGate1` (default 0) and `sGate2` (initialised to 1), index into `GateLabels`, which holds " I" and "II". FlipConnection swaps Gate1 and Gate2 and also swaps the two indices, so the drawn labels follow the connections. The doc comments already explain the indexing invariant, but they have to refer to these cryptic names to do it.

The problem is readability, not behaviour. `b` says nothing about its role. The "s" prefix on `sGate1` suggests a string or a "side" and hides the fact that these are indices into a label array. A reader can easily confuse them with the `Gate1`/`Gate2` connection fields they sit next to. I'll rename the brush to `gateMarkBrush` and the indices to `gate1LabelIndex` and `gate2LabelIndex`. That pairs each index with its gate and states what it indexes. I'm keeping the uint type and the initial values 0 and 1, because the comment's argument that the indices stay inside the two-element array depends on exactly those starting values and on swapping being the only mutation.

One option would be to drop the indices and store the label strings per gate, swapping strings in FlipConnection. That changes the data shape and touches more than a naming cleanup should. Another is to replace the cached brush with `Brushes.Yellow`, which the label drawing already uses. That would also work, but it changes resource handling, and a rename should not do that. So the job is purely renaming identifiers: the field declarations, the temporary swap in FlipConnection, the two DrawString calls, the two FillEllipse calls, and the two doc comments that name the fields. The longer names make the second comment run over an extra line, so I'll rewrap it.

Alongside this, the IP-net router's Equalize has a local called `help` that is really the cast router. I'll rename it to `router` and update its null-cast comment in the same spirit. I won't touch its logic, including the existing note that the device count is copied but not written to XML. Since the fields are private, nothing outside the class should reference them. Serialization probably doesn't depend on private field names either, but I want to check that no reflection-based or XML persistence reads them by name before I rely on that.

Tests should show that nothing changed. After construction, gate 1 draws " I" and gate 2 draws "II". After one FlipConnection the labels swap, and after a second they swap back. The yellow occupancy dots still appear only for non-null gates, at the quarter and three-quarter positions. A successful build is the main guard against a missed reference.